The solver's pattern-repair and setup code still talks to the old cutting-pattern link and evaluator interfaces. The link type has been reworked: a pinned position is now kept apart from placement, and copying is a single deep copy. The tree-building entry point on the evaluator has also been renamed. The solver should rebuild layouts, copy pinned positions between patterns, and duplicate terminal links through the current interface. Behaviour must not change. Pinned coordinates have to survive a relayout, and terminal links must still be copied correctly. Without this the optimisation engine does not build against the new pattern type.

Right now SolverBase3 rebuilds the layout tree in three places by calling Evaluator.BuildTree with the chain, false, width, height, Tolerance and debug. It does this after PruneChains whenever IsLayoutValid fails, and once at the start of the search. The copy routine moves X and Y from the source link to the target and copies the terminals. For a terminal branch or next link, it duplicates that link with CloneChain(true). StorePositions walks the layout tree and writes each node's X and Y back onto its owning link. The reworked NodeChain has none of these members. It has FixedX and FixedY, which default to -1 to mean the layout places the link. It also has one Clone that deep-copies the root, the branch and the next chain, together with IsHorizontal, FixedX, FixedY and RightFirst. LayoutSolver is already moving to Root, GetNext, GetBranch and the Fixed fields.

So I'll switch the three rebuilds to Evaluator.Layout with the same arguments. In the copy routine I'll carry FixedX and FixedY over. StorePositions will record the computed node X and Y into the owner's FixedX and FixedY, so the position is kept for a later layout instead of being treated as live placement. I'm not adding a flag-taking clone to mimic CloneChain(true). Clone already does the full deep copy, and the existing code already replaces the copy's next with the target's link whenever the cloned source link has a next.

One edge case is the next chain that Clone copies only to have it overwritten. That costs a little but gives the same result. When the cloned source link has no next, the cloned tail is simply kept, so I should check that this still matches what CloneChain(true) did. Clone also copies FixedX and FixedY, so a terminal copy keeps its pinned spot. Links that were never stored stay at -1. A test should build a pattern, lay it out, store positions, copy it into a fresh target, and then check three things: the Fixed values match, the terminal links are distinct objects, and relaying out gives the same coordinates.